The player's scene setup has no way to record the simulation, so the startrecording and stoprecording commands have nothing to handle them. Recording should work in the player the way loading and saving libraries already does, capturing the scene's objects, XDE core data and XRTwin custom data.

Right now the scene bootstrap adds ApplicationStartServers and the LibrarySerializationController, calls Scene.Wire, then manually points the library loader's sceneObjects at the scene controller's SceneObject, which it reaches through the ApplicationController's m_controllerCache. Finally it calls Scene.Enable. Nothing handles recording, so startrecording and stoprecording are dead. I'll add a RecordController through Scene.Add the same way. After wiring, I'll pull its m_sceneRecorder field through Scene.Get and configure the SceneRecorder by hand. Wiring probably doesn't fill these references, which is why the library loader already needs the same manual step.

The recorder needs sceneObjects set to the same SceneObject the loader gets. It also needs a pluginSerializers list. Without that it would probably record bare objects and skip XDE and custom state. The list holds an XdeCoreSerializer and an XRTwinCustomSerializer. All of this has to happen before Scene.Enable, so the recorder is ready when the controller starts. A test should check that a start and stop recording cycle produces output that includes the plugin-serialized data.